On a thermocouple range with °F or K selected, the min, max and max-min display elements are wrong. The main reading is converted from the instrument's °C, but min and max are tracked from the raw °C value. Min and max should be kept in the same units as the reading shown, so they match it.

When the reading is computed, the thermocouple value arrives from the instrument in °C. It is then converted with CtoF or CtoK when calibrator.TempUnits_Type is DEG_F or Kelvin and CalibratorLimits.isThermocoupleRange(calibrator.DMM_Range) holds. That conversion sits inline in one place only. The min/max tracking in the display element code compares calibrator.DMM_Reading directly, and that value is still in °C. So DMM_Data_Min_Reading and DMM_Data_Max_Reading hold °C values next to a main reading in °F or K.

I want a single private helper on MainForm that returns a value in the units shown. The reading path and the min/max path will both call it, so the conversion rule lives in one place. The other option, a second inline copy of the same conditions, invites the two to drift apart. Non-thermocouple ranges and °C pass through unchanged. In the min/max code I convert once into a local and use it both for the comparison and for the stored value. The existing rules stay as they are: readings of 1E+15 or more are still skipped, and a stored 0 still counts as unset. A test should set a thermocouple range in °F, feed known °C values, and check that min and max equal the converted values.